When a return goes through the host, the response does not carry the amount the host approved as its total. An approved return should report the host's approved amount as its total, and a declined one should report zero. Callers need to see what was actually refunded.

The mapping into the response already sets TransactionDateTime, IsApproved (from TriPosHostResponseCode being Approved) and AccountNumber. An AfterMap sets StatusCode from IsApproved. Every other member is left at its destination value through ForAllOtherMembers with UseDestinationValue. So TotalAmount is never taken from the host result. It keeps whatever the destination held, probably zero, even when the return is approved. I want TotalAmount to be HostApprovedAmount when approved and 0.00m otherwise. That makes a declined return report no money moved, whatever the host echoed back.

I'll do this as an AfterMap placed next to the StatusCode one rather than as a ForMember. Both depend on dest.IsApproved, which is only settled after the member mapping runs, so the two decisions stay in one place. A test should run an approved Credit return for 7.00 and check that IsApproved is true and TotalAmount equals 7.00. That relies on the test gateway probably answering with that approved amount. A declined case returning zero would also be worth pinning.